The harness starts the game's scenes without the values that scene objects normally hold in serialized fields. As a result, jobs that read the asset bundle names from AssetManagerGD (achievements, equipments, languages, masters, crests) get nothing and fail to load data. Those values should be present when scenes start.

Right now Start resets the Engine, registers the scenes from SceneList, loads the first scene and settles. Behaviours such as AssetManagerGD expect fields like achievementsBundle or crestsBundle to come from the scene, but nothing supplies them. Any job that builds a bundle path from those fields probably ends up with null. I want the values described in one place, keyed as "Behaviour.field", so that adding another field later is just one more entry. I would rather not hard-code assignments inside the behaviours' start-up path.

Because Engine.Reset probably clears state, the values have to be copied into Engine.SceneValues after Reset and before SetScenes and LoadScene. That way they are there when behaviours start. The Engine side needs a SceneValues dictionary, and field injection has to read it when a behaviour is created. I still need to check that part. A test should start the program and assert that AssetManagerGD sees "crests", "masters" and the other names. It should also confirm that a second Start does not lose them.